The Slot401 module file still carries using directives that nothing in it uses: a TelmeRia.Shared.Common.BaseGame import and an IGameLogicSpecificHolder alias. These stale imports clutter the file and tie it to Shared.Common for no reason. They should go, with the build still clean.

The Slot401 module imports TelmeRia.Shared.Common.BaseGame and aliases IGameLogicSpecificHolder to TelmeRia.Shared.Common.Model.IGameLogicSpecificHolder. Nothing in this file probably relies on either any more, so both are dead weight. Worse, an unused alias hides an unneeded dependency on Shared.Common, which makes it harder to see what the module really needs. I drop both directives and leave the rest, including the NRE alias, untouched.

Deleting an alias in C# is low-risk only if nothing refers to the short name. I have to confirm that IGameLogicSpecificHolder is not used bare anywhere in the file. I also need to check that no other namespace already imported exposes a type with the same name, because then a bare reference would bind to that other type. Other module files get the same cleanup of unused Shared.Common and Popups imports. This is not a behaviour change, so no test applies. A clean compile of the module is the check that counts.